Callers of the auth controller's file-set overload of setAuthParams need two more options. They should be able to pass isDestroyMaterial; the players' compositions and materials are released on Dispose either way, so this option only has to be accepted. They also need RequestAuthPartsOnlyExistLayer: when it is on, requesting an auth part with a tag whose layer is missing from the main composition plays nothing. Today such a request still plays the part, and nothing places it. With the option off, behaviour must stay as it is now.

Right now requestAuthParts returns null only when authPartsPlayers is null. Otherwise it loops over authPartsParams, matching on authCompName and the tag, and never checks whether the tag names a layer that exists in the main player's composition. So a part requested with a stale or wrong tag still plays, with no layer to anchor it. Callers want an opt-in way to skip that case. They also want to pass isDestroyMaterial, and since Dispose already releases the compositions with their materials, that argument needs no behaviour of its own. I'll record that in the doc comment rather than wire it up.

I'll keep the opt-in as a private bool on the controller. The string overload sets it to false next to the other fields. The file-set overload sets it after calling the string overload, next to fileAssets and fileAssetsPreLoad. The existing comment already warns that the string overload clears state, so assigning the flag before that call would silently lose it. I'm also renaming the file-set overload's parameters to basePriority and NotConnectAuthParts. Any caller that passes these by name will probably need a look.

The check goes at the top of requestAuthParts, before the loop. It applies only when the flag is on, the tag is not empty, and authPlayer is not null. An empty tag keeps its meaning of "take the first matching slot," and a missing main player should not block every request. For the lookup I'm using the static AEFunctions.FindLayerByPath on authPlayer.composition, the same helper other callers are moving to in place of the instance form. Because it takes a path, a nested tag should resolve the same way it does elsewhere.

Tests should cover these cases. With the flag on, a tag that exists plays the part and a tag that doesn't returns null. An empty tag still picks the first slot. With the flag at its default, a missing-layer tag plays exactly as before. Calling the string overload after the file-set one turns the flag back off.